The selector script, and the follow-camera script with it, carry needless noise: a variable assigned a throwaway value before its real one, fully qualified `UnityEngine.Random` calls, and an explicit `base.` on a component lookup. This makes the code harder to read. Tidy these spots without changing what the game does.

In the `multiselector` update path, `sel` is set to false and then straight away overwritten by `SelInput()`, so the first assignment does nothing. I can declare and assign it in one step. The "Question" branch (index 11) draws its random offset with `UnityEngine.Random.Range (1, 11)`. The deselect path finds the particle effect through `base.GetComponentInChildren<ParticleSystem> ()`. In the follow-camera script, `PickRandomCam` also uses the qualified `Random` call. None of these forms changes behaviour, so each can become its plain form.

The risk is name resolution. A bare `Random` compiles only if the file has no `using System;`, because that would make it clash with `System.Random`. I still need to check the imports in both files. Dropping `base.` is equivalent only if this class doesn't declare its own `GetComponentInChildren`, which also needs a look. The integer `Range` bounds stay exactly as they are, so the bus pick and the camera pick keep the same ranges. A test would only need to confirm that the bus, hat and camera selection behave as before.